The device-model parameter containers no longer build against the trimmed BrinoLin references. Their user-level attributes take a value typed through BrinoLin.BasicDataTypes or the UserLevelValidity names, and several parameter fields are declared but never given an instance, so the container can expose null data objects. Every affected parameter should be created together with its attribute set, and every parameter should be valid at user level 1, including those now marked service, vendor or 0x3. The containers should compile and load without the dropped namespaces, and each parameter should exist as soon as its container does.

Right now each _Attrs builder in this container fills a decorator array and ends with a UserLevelValidityAttribute built from a cast to global::BrinoLin.BasicDataTypes.UserLevelType. Most of the result parameters pass 0x00000001L. The measured values pass 0x00000003L: the coil circuit value, the E1 electrode impedance, the shot control circuit value and linearity-and-reference-voltage 2. The field MIDHBTR_InputOutputSlot1Data1Type_8 is only declared. Nothing at the declaration assigns it, even though MIDHBTR_InputOutputSlot1Data1MaxLimit_8_Attrs names it by string in its dependency.

There are two causes. The BasicDataTypes namespaces are being dropped from the device model, and the related files are losing their using directives for them. Once that happens, the cast to UserLevelType cannot stay. The sibling containers had the same problem with UserLevelValidity.LevelService and LevelVendor. The attribute has to be built from a plain integer, and I pass 1 everywhere. That is also the product decision: every parameter is valid at level 1, so the old 0x3 entries drop to 1 as well. The other problem is the bare field. A dependency that resolves "MIDHBTR_InputOutputSlot1Data1Type_8" by name only works if the field holds an object. I give the field an inline initializer, new EDDEnumerated16DataObject(MIDHBTR_InputOutputSlot1Data1Type_8_Attrs). That is the same pattern I am using for the MB_* byte-order fields, the MDI_ModuleAvailable fields and the slot 2 and slot 3 type fields in the other containers.

I could keep a typed value by adding a local constant or enum that mirrors UserLevelType. That would just bring back the dependency I am trying to remove, and it would make this file differ from its siblings. Passing the literal matches what the other containers now do. I am also not moving instance creation into a constructor. An inline initializer sits right next to the doc comment about the string link, and it fits the other fields.

There are some edge cases. The initializer passes the _Attrs member without calling it, so the EDDEnumerated16DataObject constructor probably takes a factory delegate. I need to confirm that overload exists, and that a field initializer can name a static member of the same class here. A field initializer also runs before any base constructor body. If DataObjectContainerBase enumerates fields during construction, the objects will already be there. If something else still assigns this field later, that code would probably create a second, different instance, and I need to check for it. The comment saying measured values use 0x3 and that new parameters should match their counterparts no longer matches the code, so I should reword it.

Other code needs attention as well. Every remaining UserLevelValidityAttribute in the project has to move to the integer form. Any field that now has an initializer must not be assigned a second time elsewhere. Fields removed in the sibling container, such as MID_ConductivityEnable_1 and SU_Conductivity_1, are still named in DependencyAttribute strings there. Those references have to be resolved or pointed somewhere valid, or the dependencies will look for members that no longer exist.

A test should build each container and check that every public data-object field is non-null, with MIDHBTR_InputOutputSlot1Data1Type_8 specifically among them. It should check that every string in a DependencyAttribute names a field that exists and is populated. It should also read back the user-level attribute on a former 0x1 parameter and a former 0x3 parameter, such as the coil circuit value, and confirm both now report level 1. Finally, the assembly should compile with no reference to BrinoLin.BasicDataTypes.